The int and float GetParam overloads always return true, even when the exchange fails or the reply does not parse, so callers cannot tell a real 0 from an error. They should return false in those cases, with param set to 0.

Right now both numeric GetParam overloads call the string overload, ignore its return value, and run TryParse while throwing away its result too, then return true unconditionally. The doc comments even admit it. So a caller that checks the bool learns nothing, and a failed query looks the same as a device that really answered 0.

I'll keep the string overload's result in a local ok and return TryParse && ok. TryParse still runs first, so param is always assigned (0 on a bad parse), which the out contract needs. If the exchange fails but s somehow holds parseable text, the result is still false. I also need to check what the string overload leaves in s on failure; probably null or empty, which TryParse handles. Callers that relied on the old always-true result need a look. Tests should pin down exchange failure, unparseable text, and a valid reply, for both int and float.